Two problems in the PED form. When the temperature or pressure unit is changed, the value in the text box is converted, but on machines whose regional settings use a comma as the decimal separator the number is read wrongly, so the converted value is wrong or the conversion fails. Also, saving the PED data throws an exception when no group is picked in the group combo. Unit switching should keep values correct under any regional setting. Saving should work without a group selected, and the stored group should match the one the calculation used.

In the unit-change handler, the temperature and pressure text is parsed with Convert.ToDouble after every ',' is replaced by '.'. Convert.ToDouble follows the current culture. The result is then written back with Convert.ToString, which also follows the current culture. Under a culture such as German, the box holds "1,5". The replace turns it into "1.5", and the current culture does not read '.' as the decimal separator, so the value is misread or rejected. The replace breaks the round trip it was probably meant to help.

I am removing the replace and parsing the text as it is. Writing and reading then both use the same culture. I am not switching to the invariant culture, because the boxes are filled and edited in the user's culture, and InvariantCulture would break the comma case in a new way. A user who types '.' under a comma culture is still not handled. That is a separate input-validation question and I am not trying to cover it here.

When the PED data is stored, iGroup comes from Convert.ToInt32(cmbGroupe.Text). The existing comment admits this throws when nothing is selected. I am taking it from sGroup instead. sGroup is probably the group value the calculation actually used, and the new comment says an empty selection counts as group 2. I still need to check that sGroup is always set to a numeric string before this save path runs, including when the combo is empty. Otherwise Convert.ToInt32 can still fail.

Tests should check three things. First, that switching units round-trips correctly under both a comma culture and a dot culture. Second, that saving with no group selected does not throw and stores the group the calculation used. Third, that saving with a group selected stores that group.